When a login or connection fails, the client reports it through the error-log call. If that happens before the user's info has been loaded, or if the report itself fails, the error escapes a fire-and-forget method and can bring the whole app down. Failures while sending an error report should be logged locally and never crash the program.

Both `sendErrorLog` overloads in `RestApiClient` are `async void`. The two-argument one reads `Global.mainViewModel.userInfo["userid"]` while building the request. When a failure gets reported early, such as right after a failed login, `mainViewModel` or its `userInfo` may still be null, and that lookup throws. Nothing can await an `async void`, so the exception goes to the synchronization context instead of to the caller. In a WPF app that usually means an unhandled-exception crash. A failing `ExecuteAsync` or a malformed JSON body would escape the same way. Changing the methods to return `Task` would be cleaner, but every caller would then need attention. So I'll wrap each body in a try/catch and send the exception to `Global.log.Information`. I'm doing both overloads, because the userid one has the same network and parse exposure even though it never touches `mainViewModel`.

The test has to catch an exception that leaves an `async void`. I'll install a small `SynchronizationContext` that runs posted callbacks and records whatever they throw. It signals on `OperationCompleted`, and the test waits on that signal with a timeout. The test sets `Global.mainViewModel` to null and gives `Global.log` a logger if it has none. It then calls `sendErrorLog("0", ...)` and asserts that no error was recorded. I'll put this in the existing login-failure test, because that is the real path that triggers the report.